Setting a device account cuts the password off at 16 characters, while the device and the login packets now allow 32. A longer password is stored truncated, so a later login with the full password fails. The account command should carry passwords up to 32 characters intact.

Today SetUidPwd asks NewPacket for a CmdAccount packet of length 45. It puts the MAC at offset 7, the user at 13 with up to 16 bytes, and the password at 29 with up to 16 bytes, which ends exactly at 45. The login paths in ClassWebCamPlug and clsNVD are moving to 32 bytes per field. So a password of 17 to 32 characters would be saved short here but sent in full at login, and the two would never match.

I keep the user field at offset 13 and 16 bytes, because that is how Cmd2Txt reads it, as the doc comment will say. Only the password grows: it still starts at 29, takes up to 32 bytes, and the packet becomes 61. I leave the user layout alone rather than widening both fields, since that would move the password offset and the reader probably would not follow. Anything past 32 characters is still truncated, and short values rely on NewPacket zero-filling the buffer, which is worth a look. A test should set a password of more than 16 characters, then log in with it and expect success. It should also confirm the user still reads back from offset 13.